The search engine code still targets the old Lucene.Net 3.0 API and no longer builds against Lucene.Net 4.8. The shared search types it depends on have also renamed their subject, topic, index-type and poll-status values. Indexing, duplicate skipping, optimizing, document counting and searching should all work on 4.8 and behave as they do today. Names must still be found case-insensitively, wildcards must work, and re-adding an existing marker must replace it rather than duplicate it. Without this, the search index cannot be built or queried at all.

Today the indexing code creates every IndexWriter with the 3.0 constructor that takes an analyzer and MaxFieldLength.UNLIMITED. It opens readers with IndexReader.Open(directory, readOnly: true) and checks for an existing item by calling TermDocs(uidTerm).Next(). It reads stored values through the StringValue property, compacts with ExpungeDeletes and Optimize, and closes the analyzer with Close. None of these exist in 4.8. The custom CaseInsensitiveWhitespaceAnalyzer also has to move from overriding TokenStream to CreateComponents. So this is a port of each call to its 4.8 counterpart, not a redesign.

Most of the mapping is direct. Writers get an IndexWriterConfig built with LuceneVersion.LUCENE_48 and the same analyzer. Readers come from DirectoryReader.Open, and NumDocs becomes a property. ExpungeDeletes becomes ForceMergeDeletes. Optimize becomes ForceMerge(1), which still merges to a single segment. The StandardAnalyzer used in Optimize moves to LUCENE_48, and analyzer.Close becomes Dispose. IndexSearcher is no longer disposable in 4.8, so I create it plainly inside the reader's using block and let the reader's disposal release everything. The Field constructor in 4.8 wants Field.Store and Field.Index. I cast the attribute's StoreOriginalValue, AnalyzingAsText and its own Index.NO values to those types. That probably only works if the attribute's enums still line up numerically with Lucene's, which I want to confirm rather than assume.

The duplicate check is the delicate part. I could walk the per-segment leaves myself, but MultiFields.GetTermDocsEnum over the whole reader, passing MultiFields.GetLiveDocs, is the closest match to the old TermDocs. Passing live docs keeps deleted documents from counting as existing, as before. The method returns null when the field or term is absent, so I fall back to NO_MORE_DOCS with a null-conditional and compare NextDoc against it. The reader is still opened lazily, once per call, so items added earlier in the same call remain invisible to the check, as the existing comment says. I keep the order at the end unchanged: dispose the analyzer, dispose the reader, then force-merge deletes only when the run was not canceled.

Bringing in the 4.8 namespaces makes some names ambiguous. Attribute probably clashes with Lucene's own attribute type, and Term may clash with another imported type. I add namespace-level aliases pinning Attribute to System.Attribute and Term to Lucene.Net.Index.Term, so the rest of the file keeps its short names.

The enum renames are mechanical, but the mapping is not name-for-name, so I have to follow meaning. Subject Invalid becomes UNKNOWN, Markers becomes MARKER, QTLs becomes QTL and Annotations becomes ANNOT. For topics, Names becomes KEYWORD, Annotations becomes NAME, CVterms becomes FUNCTION, RelatedMarkers becomes QUALIFIER and Maps becomes ID. Getting one wrong would quietly send a query to the wrong fields, so I check each branch in SearchQueryToLuceneQuery and the annotation type filter. Elsewhere, SearchIndexType values and ResourcePollResult statuses also move to the new names, and the poll's responseTime argument becomes latencyMillis.

A test should build a marker index in a temporary folder in APPEND mode and add two markers. A lowercase word from a mixed-case name must be found, a trailing-wildcard keyword must match, and an unrelated word must find nothing. Re-adding marker 2 under a new name must leave the document count at two and make the new word searchable. That covers the analyzer, the lowercasing, the wildcard path, the replace path and NumDocs in one scenario. Whether indexes written by the 3.0 code open under 4.8 still needs a look.